The Facebook profile-picture coroutines name their size variable `x`. That name does not say it is the requested width and height of the image and of the placeholder texture. Readers of this search-entry code and its many near-copies have to work out what it means. The variable should carry a self-explanatory name, and behaviour should stay exactly the same.

In `SearchEntry.getFBPicture`, a local `int x = 100` is used four times. It sets the width and height query parameters of the graph picture URL, and then it sets both sides of the `Texture2D` that `LoadImageIntoTexture` fills. The sprite rect reads `tempPic.width` and `tempPic.height`, so it does not depend on the variable at all. The only problem is readability: `x` looks like a coordinate, not a square size. I am renaming it to `dimensions`. I am keeping it a local rather than pulling out a shared constant, because every other copy of this coroutine keeps its own local too, and a pure rename touches nothing but the name.

The same block exists in `ChatScript`, `UserManager`, `ProfileView`, `PartnershipGame`, `CompletedPartnershipGame`, `PartnershipBoardEntry` and `PictureLoader`. Each of those needs the identical rename so the copies stay consistent. No test is really needed. The check is that the URL string and the texture size stay byte-for-byte the same.